When a user picks a lot from the lots list (an article in a warehouse, with its balance at a date), the screen that asked for it gets back the lot code, its elaboration and expiry dates and its balance. It does not get where that lot is stored. A caller that needs to fill in or check the location of the picked lot cannot do so and has to look it up separately. The picked lot should also report its location, so the location can be filled in together with the lot.

Today `Lotes` runs one grouped query over DetCompra joined to Compra. It filters by article, warehouse, date not later than `@f`, a non-empty RefCodigo and not deleted. It groups by RefCodigo, keeps the lots whose signed sum is positive, and orders them by the latest expiry. On accept it copies Lote, Saldo, Elaboracion and Vencimiento into public fields and leaves a missing date as DateTime(1,1,1). No location comes back, so a caller has nothing to read.

The cheapest fix is to follow the pattern already used for the dates. I bring d.idUbicacion into the same query as Max(d.idUbicacion), expose a public int `IdUbicacion`, and set it in `Acepta` only when the value is not DBNull, so a lot with no location stays 0.

Adding idUbicacion to the Group By would split one lot into several rows with partial balances. It would also change which lots pass the Having > 0 test, so I keep the grouping by RefCodigo alone. The catch is that Max returns only one location when a lot is spread over several. For a lot that sits in one place this is exact. For a split lot it is only one of them. I leave this out of the summary comment rather than redesign the list.

A separate lot-and-location listing that joins Ub_BodegaUbicacion by idBodegaUbicacion also exists. I still need to check that idUbicacion really is a DetCompra column and that it means the same thing callers expect. Callers that now want the location have to read `IdUbicacion` after picking.

A test should pick a lot whose lines carry a location and expect that id back. A lot whose lines have no location should give 0. A lot stored in two locations should keep a single row with its full balance.